The EtherCAT device dialog no longer compiles against the updated shared device API. The device's Position property no longer fits where the profile parameters for NODE_IO, NODE_AIO, NODE_INDEX, NODE_PROFILE and NODE_AXIS build their integer slot/position arguments. The plug-in needs to build again and behave as before. The commands sent to the controller and the values stored in the startup configuration must keep addressing devices by the same slot and position numbers. This matters because these parameters decide how each EtherCAT node's I/O, VR mapping, profile and axis addressing are set up.

Right now every ProfileParameter in this dialog gets its address as a new int[] built from the device's Slot and Position. That covers the read-only NODE_IO, NODE_AIO and NODE_INDEX entries in the startup target, NODE_PROFILE when profiles are applied, and the first NODE_AXIS of an axis set. Those integer arrays are later turned into expressions such as NODE_PROFILE(slot, position). LeftSideExpression treats a null modifier and an empty modifier alike. Slot still fits the array as it is. Position is now probably an unsigned or wider integer type, so it no longer converts to int implicitly, and the array initialisers fail to compile.

The smallest fix is an explicit (int) cast on Position at each of these five sites. The module-level code that builds DeviceConfigurationBulk already passes (int)device.Position, so the cast matches a pattern the project already uses. The other option the code suggests is to widen the ProfileParameter index argument to match Position's new type. That would spread a type change into the parameter model, into LeftSideExpression and into whatever stores startup configuration, all to carry numbers that are small in practice. I would rather keep int as the index type and convert at the edge.

I also considered Convert.ToInt32 or a checked cast, which would throw on an out-of-range position instead of wrapping. Other code in the project already uses a plain unchecked (int) cast. Throwing halfway through building a command list would skip ExecuteCommands altogether. So I keep the plain cast. A position large enough to wrap would point at a different node, but bus positions are probably far below that range. Whether the new type can really exceed int still needs a look at Position's declaration.

Nothing else in these methods changes meaning. NODE_IO and NODE_AIO are still sent as "0" when their index is below 8. NODE_INDEX still goes out with its raw value, even -1, and at most once, because of the break. The read-only flags stay true for the node indices and NODE_AXIS and false for NODE_PROFILE. Because of that flag, ExecuteCommands skips the read-only entries and StoreStartupConfig never writes them. The string.Format reads of NODE_AIO, NODE_IO and NODE_INDEX elsewhere pass Position only as a format argument, so they need no cast. They do need the other API updates in the same round: ExecuteGet now returns its value through out instead of ref.

The same API update touches more places than this file, and they all have to build together. Bulk configuration constructors now take VendorID and ProductID directly instead of wrapped in new uint?(...). Logger.LogMessage names its exception parameter error instead of ex. SetValueError takes an extra argument, for which 0 is passed. FindNext has new parameter names, forward and rewind. Each of these is a mechanical edit, but the plug-in only builds once all of them are done.

A test should check that for a device at a known slot and position, the generated parameters produce exactly NODE_IO(slot, position), NODE_AIO(slot, position), NODE_INDEX(slot, position), NODE_PROFILE(slot, position) and NODE_AXIS(slot, position) with the same numbers as before. It should also cover the values: an I/O index below 8 sent as "0", one at 8 or above sent as itself, and NODE_INDEX sent raw, including -1. Finally, it should confirm that the read-only entries are still neither executed nor stored.